The channel shape editor's code-behind no longer builds against the current libraries. The Unity container now lives in the `Unity` namespace rather than `Microsoft.Practices.Unity`, and the D3 chart helpers have moved out of `Talrarel.UI.Utilities.D3` into `TalteVan.UI.Controls.D3Charting`. Several enum members used here have also been renamed, in channel types, velocity cell modes and area equation types. The editor should compile again and behave as before for every channel shape. That covers the Z/Z2 columns, pipe validation, cell placement checks, legacy file import, chart selection and the instrument origin.

Right now this view still imports `Microsoft.Practices.Unity` and `Talrarel.UI.Utilities.D3`, and it compares `ViewModel.ChannelType` against names like `Irregular1SurveyBottom`, `RectangularOrTrapezoid`, `EllipticalPipe`, `IQPlus` and `XY`. The business logic enums have been renamed and the chart utilities relocated, so none of those references resolve any more. The sibling chart control and view model are being moved to the same names at the same time: `Irregular`, `IrregularPipe`, `RoundPipe`, `EllipsePipe`, `TrapezoidOpen`, `TrapezoidClosed` for channels, and the new `Unity` and `TalteVan.UI.Controls.D3Charting` namespaces. This file has to follow so the three agree.

I am treating this as a rename, not a redesign. I map each old member to the one that plays the same role. `Irregular1SurveyBottom` is the surveyed shape with a second elevation, so it becomes `IrregularPipe`, which still drives the Z-bottom header, the visible Z2 column and the Z2 hit test in `ChartSelectionApplied`. `RectangularOrTrapezoid` becomes `Irregular`, and `EllipticalPipe` becomes `EllipsePipe` for the width/height check. For the equation-based shape, `IQPlus` becomes `Equation`. The single-cell mode check moves from `IqVelocityCells.Single` to `IqVelocityCells.Manual`, and `AreaEquationType.Trapezoid`/`Irregular` become `Quadratic`/`Power` where equations are built or defaulted. The `XY` comparison becomes `ChannelType.None`, the member that I take to occupy the same slot now. The comment above it still speaks of an XY channel. That mapping is the one I am least sure of, and I should confirm it against the enum before settling. I also need to confirm that `Equation`, `None` and `Manual` exist with these meanings.

The legacy import switch deserves care, because the numeric cases come from an old file format and must keep meaning the same shapes. Case 0 is the surveyed open channel and becomes `Irregular`. Case 1 is the trapezoid read from `TrapezoidDepth` and becomes `TrapezoidOpen`. Case 3 is the ellipse, and case 4 is the culvert read from `CulvertDepth`/`CulvertBottom`, now `TrapezoidClosed`. Case 5 is the equation set. The wizard import picks `IrregularPipe` or `Irregular` depending on `IsPipeImport`, always with `SurveyOrigin.LeftEdgeOfWater`. The `IsRightEdgeOrigin`-style property keeps its two irregular types plus the `RightEdgeOfWater` test.

Two compile details come with the namespace move. `ChartPlotterNavigation` is a namespace under `TalteVan.UI.Controls.D3Charting`, and a using directive for the parent does not bring nested namespaces into scope. So the `SelectionAppliedEventArgs` parameter needs its full name. I could add a second using instead, but qualifying it at the one use keeps the handler's signature obvious. The new namespace probably also brings a type that clashes with `File`, so I alias `File` to `System.IO.File` rather than qualify every file call.

Some comments in the file still mention `Irregular1SurveyBottom` and XY. The behaviour they describe is what matters, but they are worth tidying when I touch them. Beyond this file, the view model's mean-velocity and index-velocity lists and the chart control's switch are changing alongside. Anything else referencing the old D3 namespace or the old Unity package still needs a look.

A test should open a deployment plan through the container, as App does, for both pipe and non-pipe irregular channels and for the equation type. It should pin that the Z2 column is visible only for `IrregularPipe`, and that an equation-type chart selection leaves nothing selected. It should also check that legacy import indices 0, 1, 3, 4 and 5 yield `Irregular`, `TrapezoidOpen`, `EllipsePipe`, `TrapezoidClosed` and `Equation`.